The CRItemCode data access class does not match how the rest of the RemoteInspection.DB layer now calls the device DAL. Its insert, update, delete and single-row read should use the same where-clause operator and the same form of timestamp parameter as the sibling classes such as InsViolBook, PhoneNumber and InsStandpipe. Today it uses an older form, which leaves the layer inconsistent and probably keeps the class from building against the DAL the other classes target. Row matching on ItemCodeID and the local-time audit stamps must behave exactly as they do now.

Right now the class stamps CreatedDttm and ModifiedDttm with System.DateTime.Now, typed as DALDBType.DateTime, and passes DateTimeKind.Unspecified as the fourth argument. Every where clause, in the update, the delete and the cursor read in GetCursor, is built with Operator.Equal on ItemCodeID. The sibling classes I am aligning it with call objParams.Add with a literal 0 as the fourth argument for these stamps, and build where clauses with Operator.EQ. So this class is the odd one out, and it probably no longer compiles against the DAL they use.

For the timestamp argument, I want 0 and not DateTimeKind.Unspecified. If that parameter is now a plain integer, an enum value will not convert to it implicitly, but a literal 0 works either way. DateTimeKind.Unspecified also has the value 0, so the number the DAL receives should not change. I could cast the enum to int, but the sibling classes use a bare 0, and matching them keeps the layer uniform. It also keeps the existing comments about an unspecified kind accurate. For the operator, Operator.EQ is the name the sibling classes use, and it should mean the same equality match on the key. The update still matches on the object's own ItemCodeID, so the behaviour the comment describes stays the same. ItemCodeID is also in the SET list, so a changed ID still targets a different row and does not rename this one.

Nothing else in the class should move. The insert still stamps both audit times from two separate Now calls, so they can still differ by a tick. The update still ignores any ModifiedDttm already set on the object. The other repository classes are getting the same treatment, including moving from DALDBType.DbDateTime to DALDBType.DateTime and adding the 0 argument where a DateTime stamp passes only three. I still need to search the project for any remaining Operator.Equal, DbDateTime or enum-kind arguments so nothing is left half converted.

A test should pin down four things. An inserted CRItemCode row comes back with both audit times close to the device's local now. An update changes only the row whose ItemCodeID matches and refreshes ModifiedDttm. A delete removes just that row. The single-row read returns the matching row, and returns nothing for an unknown ID.